The shared library that the scanner code depends on now lives under the melvania.lib namespace rather than selviren. The deflection scan starter (ScanMirrorStarter) still imports and fully qualifies types from the old selviren namespaces: Gen, HWEnv, Interfaces and Streaming. That includes LogWin, ChainSegment, IMirrorAxis, IEncoder, IDeflectionScan and RecTypes. Against the relocated library this file no longer resolves those types. It should compile against melvania.lib and keep behaving exactly as it does now, matching the sibling scanner, deflection and UI code that are moving at the same time.

Today the file pulls in selviren.Gen for LogWin, selviren.HWEnv for TimeStamp, selviren.Interfaces and selviren.Streaming through using directives. It also names several types with a fully written selviren prefix. The OnBeforeScanSection override takes a selviren.Streaming.ChainSegment. ChkMirrorIndexErrors declares selviren.Interfaces.IMirrorAxis and IEncoder. The shutdown path declares a selviren.Interfaces.IDeflectionScan from DeflectionModuleManager.DeflectionSystem(). The calibration stream code calls selviren.Streaming.RecTypes.CalibTypeMFC and CalibTypePrecomputed. Once the library lives under melvania.lib, every one of these references breaks.

The fix is a straight namespace substitution. I replace selviren with melvania.lib in the four using directives and in each fully qualified reference, and leave everything else alone. I could drop the explicit prefixes and lean on the using directives, since melvania.lib.Interfaces and melvania.lib.Streaming are already imported. I am keeping them anyway. The prefixes were probably there to avoid clashes with same-named types in the melvania.sc namespaces. melvania.sc.Deflection is imported and may well carry its own IDeflectionScan, given the comment on that directive. Shortening the names risks ambiguity errors or silently binding to the wrong type. A minimal rename is also easier to review alongside the sibling files.

The signature of OnBeforeScanSection deserves care. It overrides a member of ScanStarterBase in melvania.sc.RalvivikBridge, so the parameter type must match the base exactly. That base file, the one importing melvania.lib.Streaming, is being moved too. Likewise, DeflectionModuleManager now implements melvania.lib.Interfaces.IDeflectionModuleManager, so the types it returns line up with what this file expects. The norlania.lib.math imports and all melvania.sc imports stay as they are. Other consumers still need a look for lingering selviren references, including RalvivikExpressLite, the video device code and the bridge, along with project references to the renamed assembly.

No behaviour changes. The logic is unchanged and only type identities move. For example, the _savePrecomputedStream switch between the MFC and precomputed record types is untouched. The main check is that the solution builds with no selviren identifiers left anywhere. A useful test drives a calibration save with _savePrecomputedStream both off and on. It should confirm that the record type still comes out as the MFC or the precomputed calibration type respectively. It should also confirm that ChkMirrorIndexErrors still reaches the mirror encoder's CheckIndexError with the "Mirror" label.